Our text-flashing helper copies the image-flashing helper almost line for line. It has the same timer, toggle and open/close logic, and the only difference is that it targets a Text instead of an Image. Any fix to one has to be repeated by hand in the other. I want a single implementation of the flashing behaviour that both kinds of UI element share. Text flashing should keep its current constructor and behave the same as it does now.

Right now FlashTxt stores a Text together with a normal colour, a flash colour and an interval. Update adds Time.deltaTime to a timer, and once the timer reaches _flashTime it resets the timer and switches _txt.color between the two colours. CloseFlash resets the state only when flashing is on, and it puts the normal colour back. FlashImg does exactly the same thing on an Image. The only thing either class touches is .color, and that property lives on Graphic, which both Text and Image derive from. So I can widen FlashImg's field and constructor parameter from Image to Graphic.

With that done, FlashTxt becomes a thin subclass. It keeps its constructor with the Text parameter and passes everything to the base, and it inherits OpenFlash, CloseFlash and Update. Another option is a new abstract base that both classes extend. I'm not doing that, because it adds a type for no real benefit when FlashImg already holds all the logic. Existing callers that pass an Image to FlashImg still compile, since Image is a Graphic. I'll update FlashImg's summary so it mentions text as well. A test should flash a Text, check that the colour switches after each interval, and check that CloseFlash brings back the normal colour.